Choosing to go to the main menu, from the pause menu or a Premier League result screen, does not bring up the confirmation popup. The game decision state also shows the wrong screen. Each state should draw its intended screen, so players can confirm or cancel leaving a match.

GameStates keeps one draw method per GAME_STATE, and GUIManager's OnGUI calls the current state's method on every GUI pass. Right now PAUSE_TO_MAIN_MENU is wired to Pause_Main_Menu and GAME_DECISION to GameDecision, so entering either state draws the wrong screen. The fix is to point PAUSE_TO_MAIN_MENU at GoTO_Main_Menu_Popup and GAME_DECISION at Aftergamedecision. A later registration replaces an earlier one, so I also need to check that nothing re-registers these states afterwards. Drawing the popup from PopUpManager as an overlay is possible, but making it the state's own screen keeps one screen per state.

Because the popup becomes the PAUSE_TO_MAIN_MENU screen itself, its close path has to change. It currently re-enters currentState, which would leave the popup up. It must return to previousState, which is the pause menu or result screen that opened it. Pause_Main_Menu and GameDecision may become unused, and that still needs a look.

A test should pin down four things:
- entering PAUSE_TO_MAIN_MENU draws the popup;
- cancelling returns to the screen that opened it;
- closing sets time scale back to 1;
- GAME_DECISION runs Aftergamedecision.